Frames from cameras that send packed Cb Y Cr Y data or raw 8-bit Bayer data (even rows B G B G, odd rows G R G R) cannot be turned into a viewable image today. The pixel processing code only converts packed Y Cb Y Cr into 3-byte B, G, R pixels. Both formats need the same B, G, R output, so their frames can be shown and checked like the existing YUYV ones. The Cb Y Cr Y result should use the same colour factors and clamping as the current YUV conversion. The Bayer result should be a full-resolution image, edges included.

The class already has YCb_YCr_8Bits_To_BGR_24Bits. It reads width and height from the instance, takes packed two-pixel groups, and writes B, G, R bytes using the 1.772, 0.34414/0.71414 and 1.402 factors, clamped to 0..255 and truncated. The Cb Y Cr Y layout carries the same information with the bytes in a different order. Cb sits at offset 0 and Cr at offset 2 of each four-byte group, and the two lumas sit at offsets 1 and 3. I could copy the input into Y Cb Y Cr order and call the existing method. That costs an extra buffer and a pass over every frame. A sibling method that reads the right offsets is just as short.

For the new method I read Cb and Cr once per group, subtract 128, and then run the same three formulas for the luma at offset 1 and at offset 3. Both pixels of the pair share that chroma. The clamp-and-truncate expression would otherwise repeat three times per pixel, so I put it in a small private static ClampToByte. It matches the behaviour the existing conversion documents. I leave the existing method alone rather than risk changing its output. The loop runs over width * height * 2 bytes in steps of 4 and assumes rows have no padding. An odd width is not handled, and the summary should say so.

For Bayer I want full resolution, not a 2x2 block collapse that halves the image. Bilinear interpolation over three rows is the plain choice. At a B site, G is the mean of the four cross neighbours and R is the mean of the four diagonals. At a G site on a B row, B comes from left and right and R from above and below. A G site on an R row is the reverse. At an R site, B is the diagonal mean and G the cross mean. At the borders I mirror: row 0 uses row 1 as "up", the last row uses height - 2 as "down", and columns work the same way. Mirroring lands on a row or column with the same Bayer parity as the missing neighbour, so the interpolated colour stays correct. It needs width and height of at least 2, which the summary states. Sums are integers divided by 4 or 2, so they truncate and always fit a byte without clamping.

Nothing else has to change for these to work. The model-side ColorConverter currently wraps only the YUYV path, so it probably gets matching wrappers once a caller needs them.

Tests should pin the following. A Cb Y Cr Y group with Cb = Cr = 128 gives grey pixels equal to each Y, and extreme chroma values clamp to 0 and 255. Both pixels of a pair use that pair's chroma. For Bayer, a uniform frame stays uniform everywhere, including corners. A 2x2 frame exercises the mirroring. A small frame with distinct values checks each of the four site cases against hand-computed truncated means.